SetDelegates with four arguments takes start, restart, pause and quit handlers, but it ignores them. It re-subscribes the connector's own stored delegates instead. Handlers a caller passes in never fire. The connector's handlers can end up attached twice, so one click triggers them more than once. Passed-in handlers should be the ones attached.

The four-argument SetDelegates overload has parameters onStartGame, onRestart, onPause and onQuitGame. Its body never reads them. It adds the connector's own fields, _onRestart, _onPause, _onStartGame and _onQuitGame, to the Scene events. So a caller's handlers are dropped. The connector's fields probably get subscribed a second time if the parameterless SetDelegates already attached them. The fix is to attach the parameters, not the underscore fields, for those four events. The level-list, retry and next-level subscriptions have no matching parameters, so they keep using the connector's fields.

One edge case is a null argument. Adding null to a C# event is a no-op, so passing null for restart, pause or quit should be harmless. A test should call the parameterless overload, then this overload with a counting start handler and nulls for the rest. On the click that reaches the game scene, both the connector's start handler and the handed-in one should fire exactly once. Before that, while the scene is still loading, the click should fire nothing.